When Jamie is told to stay on the head for a specific time, the requested duration permanently replaces the configured random re-follow range. Every later stay then uses that fixed time instead of a random duration. The requested time should apply only to the stay it was requested for, and afterwards normal random timing should resume.

Right now the method that sends Jamie to the head with a duration writes that duration into both reFollowMinTime and reFollowMaxTime. This happens whether Jamie is already in RunToHead1/RunToHead2 or gets switched into RunToHead1. When Jamie lands, ReFollow is started with Random.Range(reFollowMinTime, reFollowMaxTime). That works once, but the inspector-configured range is overwritten and never restored, so every later re-follow uses the last requested time.

I'll keep a nullable int, m_PendingStayTime, holding a one-shot override. The head-arrival branch passes m_PendingStayTime ?? Random.Range(...) to ReFollow and then clears it, so the random range stays untouched. I prefer this over saving and restoring the old min/max, which needs extra bookkeeping and breaks if a second request comes in before arrival. A second request simply overwrites the pending value, which is what I want. I should still check whether other paths, such as SleepOnDD, also change the range. A test should check that after a timed stay, the next ordinary stay falls within the original random bounds again.